The nearby-location label shows the distance, then a dash, then a compass direction. Today the direction comes from a long named precision option. I want the precision given as a plain count of compass points, here 16, so the direction text is easier to specify and configure consistently.

The getter returns an empty string when NearbyLocation is null. Otherwise it formats the distance through ToMetricConverter.Convert. It then calls DegreesToCompassPointConverter.DegreesToCompassPoint with the azimuth and the enum value DegreesToCompassPointOption.PrecisionCardinalTouristicIntercardinalSubintercardinal. The converter is apparently moving to a numeric precision, so this call site has to pass 16. That number is the count of cardinal, intercardinal and subintercardinal points, which probably matches what the old option meant. I am only changing the argument. The null guard and the "distance - direction" layout stay as they are.

The converter's overload itself changes somewhere else. I still need to check whether it accepts only certain counts, such as 4, 8, 16 or 32. I also need to find other callers of the old enum value and see whether the enum survives at all. A test should check that 16-point output is unchanged at the sector edges: 0°, 11.25°, 348.75° and values near 360°. It should also check that a null NearbyLocation still gives an empty string.